The team events that the interface publishes to the logic thread are not reaching the code that actually sends the team requests. Invitations, join requests and confirmations, leaving, refusing, the match requests and the group info request all go to the wrong handlers, so the lobby server never receives them. The server's quit-group notice is also registered differently from the other lobby messages, so the local group state may not reset when a player leaves. Each team event should reach the handler that performs that request, and the quit-group notice should reset the group like any other lobby message.

Today the team setup subscribes eleven events: "Team.Pinvite", "Team.StringPairRequest", "Team.TargetRequest", "Team.TargetConfirm", "Team.NameRequest", "Team.PinviteBattle", "Team.ReqGroupInfo", "Team.ResStep", "Team.LeaveGroup", "Team.RemoveGroup" and "Team.CancelInstanceTimer". All of them use the "GfxModule" group. Apart from Pinvite, each is bound to a handler whose name simply echoes the event, such as OnTeamStringPairRequest, OnTeamTargetRequest or OnTeamMemCancelInstanceTimer. The methods that build and send the team requests to the server are RequestPinviteTeam, RequestJoinGroup, ConfirmJoinGroup, QuitGroup, RefuseGroupRequest, RequestDefaultSceneMatch, RequestMatch, RequestMpveMatch, RequestMpveMatchConfirmFightScore and RequestGroupInfo. Those methods are not what the subscriptions invoke, so an event can fire and still send nothing. The nearby modules are being changed the same way: their lottery and loot subscriptions are being bound to named request methods.

I plan to keep the event strings exactly as they are, because the interface side publishes those names, and change only the delegate behind each one. The mapping follows subscription order and signature. The string/string event goes to RequestPinviteTeam. The two string/UInt64 events go to RequestJoinGroup and ConfirmJoinGroup. The single-string event goes to QuitGroup, and the UInt64 PinviteBattle event goes to RefuseGroupRequest. The parameterless ReqGroupInfo event goes to RequestDefaultSceneMatch, and CancelInstanceTimer goes to RequestGroupInfo. The three int plus SceneDifficulty events, whose shared signature the existing comment already notes, go to RequestMatch, RequestMpveMatch and RequestMpveMatchConfirmFightScore. Some event names read oddly next to their new targets, for example "Team.NameRequest" leading to QuitGroup. Renaming the events would break the publishers, though, so I leave the names alone. "Team.Pinvite" keeps OnTeamPinvite, and SubscribeTeamBinaryPacket is still called at the end.

The Subscribe overloads are generic over the argument types. Every target's parameter list has to match its type arguments exactly, or the build will fail. The parameterless Subscribe calls need methods with no parameters. I still need to check each Request method's signature, above all that the SceneDifficulty ones take the int first.

The quit-group notice is the other half. NoticeQuitGroup currently goes through RegisterUnityMsgHandler to OnNoticeQuitGroup, while every neighbouring lobby message uses RegisterMsgHandler. I plan to register it with RegisterMsgHandler and HandleGroupReset, so that it follows the same dispatch as MpveResult and MpvpMatchResult. Per the comment, this message has no body type, so it has to use the RegisterMsgHandler overload that takes only an ID and a handler. I need to confirm that this overload exists and that HandleGroupReset has the delegate shape it expects. I also need to confirm that group reset clears the same state OnNoticeQuitGroup used to clear, because a member kicked by the leader depends on it.

After the rebinding, the OnTeam* handlers and OnNoticeQuitGroup may have no callers left. I want to search for any other references before deciding whether to delete them. If something else still subscribes them under a different event, deleting them would break that path. A handler that has been removed could also still be named in an Unsubscribe call somewhere, and that needs checking as well.

A test should publish each of the ten rebound team events with representative arguments and assert that the matching request method runs and a request goes out. It should pay extra attention to the three events that share a signature, since swapping two of them would still compile. A second test should deliver a NoticeQuitGroup message with no body and check that the local group state is reset.